In the Manage parents dialog, when a child has more than one parent couple, the first row of the parents list always shows as selected alongside the current couple. Clicking a row and then changing the relationship type (for example to Adopted) can apply the change to the wrong couple. Only the current couple should be marked, and edits should land on the couple the user picked.

When the dialog fills VanemadLoend, it marks a row as selected if its index is nValitudIndeks or if it is row 0. The old comment says this outright: the detail fields follow m_nValitudIndeks, not the visible selection. With a second couple present, as after Merge parents, the dialog opens on that second couple. Row 0 and the current row are then both selected. A click on row 0 may then raise no real selection change, or it may be read against the stale index, so picking Adopted in SugulussidemedLiitBoks ends up on the wrong VANEMAD. The fix is to select only the current row. I don't want to keep row 0 in the multi-select and add special handling around it. The always-marked first row is probably a leftover, and dropping it makes the visible selection match m_nValitudIndeks. The selection-change handler probably still needs a look, to be sure a click updates m_nValitudIndeks before the combo writes back.

The test sets this up with a person, adds a father, then adds a second empty VANEMAD and refreshes. It opens Manage parents, focuses the list and selects row 0. It sends a mouse-down to the combo as a user click would, picks index 1, and clicks Valmis. It must pin down two things. The first couple becomes ADOPTEERITUD, and the second stays LOOMULIK, so the edit neither spills over nor goes astray.